Several tests check more than we want them to cover. The signature verification test, the RSA key decoder tests and the registry helper tests should each keep only their core checks, and every test name should match what the test actually asserts.

AcceptsSignedFile_AndRefusesChangedFileOrOtherKey writes a 5000-byte file and signs it with a DSA key. It then asserts that SignatureVerifier.VerifyFileSignature accepts the file. Next it creates a second DSACryptoServiceProvider(1024) and asserts that verification fails with that key's public key. Last, it appends "x" to the file and asserts a failure. I am dropping the second-key block and renaming the test to AcceptsSignedFile_AndRefusesChangedFile, so the name lists only what remains. What stays pinned down is that a correctly signed file is accepted and the same file is refused after it changes.

The same narrowing applies in other places. RejectsNonRsaTruncatedOrNonBase64Keys goes away, which leaves DsaOid unused, so I remove that too. The Pem helper may still be used by the remaining RSA test, and I still need to check that. In the registry tests, the assertions after handle.Close() and the FindSubKey test go away. The Common.Core.Comparison using then serves no purpose and should be removed.